Filtering orders by supplier is broken. When a supplier is given, the query joins a product–supplier table under the name "ProdutoFornecedor", and the database has no table by that name. The supplier filter should return the orders whose products belong to that supplier.

When filtro.FornecedorId has a value, the method sets two strings together. whereFornecedor adds the PF."FornecedorId" = @fornecedorId condition, and joinFornecedor inner-joins "ProdutoFornecedor" AS PF on P."Id" = PF."ProdutoId". The table name is quoted, so PostgreSQL matches it exactly. The link table is named "FornecedorProduto", so the join points at a table that does not exist and the query fails whenever the filter is set. Without a supplier, both strings stay empty and the query is unaffected.

The fix is to name the right table in the join. The alias, the columns and the where clause can stay as they are, assuming that table has "ProdutoId" and "FornecedorId", which I should check against the mapping. The nearby comment mentions the table by name, so it needs the same correction. Other repositories probably have similar quoted-name slips and are worth a look.

A test should run the listing with a FornecedorId and check two things: it returns only that supplier's orders, and the unfiltered path still works.